If anything goes wrong while the DAISY10 communication loop is running, such as an exception from a Modbus transaction, the serial port it opened stays open. The port then stays busy for other programs and for the next connection attempt until the process exits. Separately, when a register write fails during one of the write operations, the transport timeouts remain at the temporary one-second values and are not put back to what they were. Whatever way the loop ends, the port should be closed, and the original timeouts should always be restored after a write.

Right now the worker method calls serialPort1.Open(), builds an RTU master with ModbusSerialMaster.CreateRtu over that port, and runs its loop. serialPort1.Close() sits as a plain statement after the loop, so it only runs when the stop flag is seen and the loop exits normally. An exception anywhere in the loop skips the close. That includes the master creation and any read or write that is not caught locally. The port then stays held.

Inside the loop, the two write paths save master.Transport.WriteTimeout and ReadTimeout into tWriteTimeout and tReadTimeout. They set both to 1000 and call WriteMultipleRegisters. They restore the saved values only on the line after that call. If the write throws, for example on a timeout or a slave exception, the restore never happens. That includes the case where some outer handler catches the error and the loop keeps going. Every later transaction on the same master then runs with the one-second timeouts.

The simplest fix is to wrap everything after Open() in a try/finally that closes the port, and to wrap each WriteMultipleRegisters call in its own try/finally that restores the two timeouts. I'd rather not use a using block on the port, because the port is a component field that is probably reused across runs. Disposing it could break the next Start. Catching and swallowing the exceptions here would hide failures from whatever currently reports them. Finally blocks change only the cleanup and let the exceptions propagate as before. Open() stays outside the try on purpose: if opening fails there is nothing to close. The success message and errorCode assignment stay after the inner try, so they are still skipped when the write throws. I won't reindent the large body, to keep the change small.

A test should make the transport throw on WriteMultipleRegisters and then check two things. First, that the timeouts read back as their prior values. Second, if the exception escapes the loop, that the port reports closed afterward. A normal stop through RequestStop should still close the port exactly once.